Other code needs to read the guild flag table through an `s_`-prefixed static name, which is the convention used by accessors such as `s_dicTeamBuff`. Today it is reachable only through `m_GuildFlagList` or `tkGuildFlagDB`. Add a static accessor in that style that returns the same dictionary, without breaking existing callers.

DataManager holds the guild flag data in the public static dictionary `m_GuildFlagList`. The only accessor is `tkGuildFlagDB`, a getter that returns that field. Nearby tables follow an `s_` naming style, for example `s_dicTeamBuff` wrapping `m_TeamBuffTable`. The code that is changing alongside this probably refers to the guild flag table as `s_GuildFlagList`, and that name does not exist yet, so it would not compile.

I will add a read-only static property `s_GuildFlagList` that returns `m_GuildFlagList`. I will not rename `tkGuildFlagDB` or the field, because existing callers probably still use them. All three names then point to the same dictionary instance, so anything added or removed through one name is seen through the others. No extra loading or copying is needed. A check should confirm that `s_GuildFlagList` and `tkGuildFlagDB` return the same reference after the table is filled.